When a conditional spot order is modified on Gate.io, the old order is cancelled and a new one is posted. If the new post fails, the result can be wrong today. Network errors or cancellation leave the user with no order at all and no attempt to put the old one back. A failed restore is still reported as "restored", so the user believes an order is in place when none is. Any failure of the new post should restore the old order, and the user should only see "restored" when the restore actually succeeded.

Today the modify flow for conditional orders cancels the old price order and posts the new body. A `GateIoApiException` from that post calls `TryRestoreConditional` with the caller's token and returns `OrderModifyResult.Failed` with the `Trading.Error.ModifyRestored` key. Any other exception, such as a network failure or an `OperationCanceledException`, goes straight up to Modify's general handler. At that point the old order is already gone, so the user has lost the order with no restore attempt. `TryRestoreConditional` also swallows every failure: it logs the "manual placement required" warning and returns normally, so the caller still reports ModifyRestored. If the restore response carries no id, it skips the registry update but still logs success.

I'll add a general `catch (Exception)` after the API-exception branch so that every other failure of the new post also triggers a restore. That restore passes `CancellationToken.None`. If the caller's token was the cause, reusing it would cancel the restore at once and the order would stay lost. The API-exception branch keeps the caller's token. In both cases the result is ModifyRestored with the exception message, which the API-exception branch prefixes with the error code. A side effect is that a cancelled modify now returns a Failed result instead of propagating cancellation. I think that is acceptable because the order state is what matters here, but callers that expect cancellation to surface should be checked.

For the restore itself, I won't just return a bool. I'll make `TryRestoreConditional` throw an `InvalidOperationException` when the restore fails or when `ReadId` gives zero or less. The failure then skips the `return ... ModifyRestored` in both catch blocks and reaches Modify's general handler, which probably reports a plain failure. I still need to confirm that the handler does not catch and relabel it. The empty-id check sits inside the try, so it also goes through the existing logging catch and is rethrown with the inner exception attached. The success log now runs only after a real id has been registered. The summary comment on the method needs rewriting to match. The comment above the cancel step also claims the flow still posts the new version when the old order has vanished. That should say the "order gone" case reaches Modify, which reports not found and posts no new version. I should verify that against Modify before changing the wording.

Tests should cover these cases. An API rejection of the new post with a successful restore returns ModifyRestored and registers the new id. A network exception with a successful restore behaves the same. Cancellation of the caller's token still restores, which shows the restore is not bound to that token. A restore that throws, or that returns an empty id, produces a non-restored failure and leaves the registry unchanged.